The loop that rebuilds the food meter on the slugcat select menu's continue page is hard to read. Its loop variable is named `so`, which says nothing about what it holds, and the type pattern binds a variable, `slugcatPage`, that is never used. Please clean this up so the code reads clearly, without changing how the meter is rebuilt.

The current code iterates `menu.slugcatPages` with a variable called `so`. It checks `so.slugcatNumber.Index == index && so is Menu.SlugcatSelectMenu.SlugcatPageContinue slugcatPage`. It then pulls the private `hud` field through Traverse, removes the old food meter sprites, clears `foodMeter` by reflection, and adds a new `HUD.FoodMeter` sized from `SlugcatStats.SlugcatFoodMeter(so.slugcatNumber)`. The declared `slugcatPage` is never read, so the compiler probably warns about it. The name `so` also hides that the loop walks menu pages.

I'll rename the loop variable to `page` everywhere it appears: the index check, the type test, the Traverse call and both `SlugcatFoodMeter` arguments. I'll reduce the pattern to a plain `is` type test. I could instead keep `slugcatPage` and use it for the later accesses, but `slugcatNumber` is already reachable on the base page type and Traverse takes any object, so the typed binding buys nothing. Dropping it is the smaller edit.

The behaviour stays the same: the same condition, the same `break` after the first match, and the same reflection on `hud` and `foodMeter`. No other file changes. A quick check that continuing a save still shows a correctly sized food meter, with no leftover circles, is enough to confirm nothing shifted.